After I digitize a line with the DigitizeLine tool and finish it with a right-click, the finished line does not stay on screen where I drew it. It should remain visible as a red line between the clicked points, so I can see what I digitized.

Render draws the stored lines in array, plus the current line point1 with the cursor point point[0] appended, in red. These coordinates are window pixels, but Render draws them with whatever transform DrawArgs2D.Graphics already has. If the view has set a map transform there, the pixels are moved or scaled away from where the user clicked. A second problem: point[0] is read whenever point1 has points. Once the line is finished there is probably no cursor point, and point may be null, so that read would fail. I want to keep the points in pixels rather than convert them to map units, so the simplest fix is this. I save Graphics.Transform, draw with an identity Matrix, and put the saved transform back at the end. I also append the cursor point only when point is not null, in both branches.

The test clicks at (-8,4) and (-2,4), renders, finishes with a right-click, and renders again. It then captures the view and samples the midpoint At(-5,4). Because rounding can shift the line, it checks that row and the rows one above and one below. It passes if any of those pixels is clearly red, with R minus G at least 100.